The creation tests still assert that every gated creation tool shows a "Subscription Required" prompt. The shared test session no longer resets the subscription's registry values, so this depends on the machine. The suite should stop pinning that per-button behaviour here.

Today GatedCreationTools_KeepTheSubscriptionCheck expects one "Subscription Required"/"OK" press for each of AddReqButton, AddDeliverableButton, EditSkillsButton and EditWorkTypesButton. It then clicks each one and asserts that no dialog was unexpected and that every expected dialog was used. That only holds while the add-in sees no subscription. AddinSession now leaves the subscription's own values (ED, EM) alone. It clears only the EULA, profile and repository values, on the assumption that the machine has no subscription. A test that counts subscription prompts per button therefore rests on an assumption rather than on state the session sets up.

I am removing the test rather than adding setup for it, because the session deliberately stops touching those values. The same goes for the matching resource-jobs test. The startup test still checks that a gated click shows the subscription message, so the point is probably still covered once. The remaining AddRequirement and other creation tests need a look to confirm none of them also depend on the gating.